The loop that saves new broadcast attachments uses the local names `fileA` and `fileD`. These names don't say what the objects are, so anyone following the storage-failure fallback has to trace types to understand it. Rename these locals to descriptive names so the save path reads clearly. Behaviour must stay exactly the same: the same database row, the same storage call, the same error message and the same fallback to storing bytes in the row.

In this loop, each attachment with a negative `Id` gets an `EM_BroadcastFiles` row with an empty `FileContent`. The row is added to `broadcast.EM_BroadcastFiles`, and `SaveChanges` runs. Then a `FileDocument` is built for `FileTypeEnum.Broadcast` and asked to save the bytes through its `FileHandler`. If `FileSave` returns false, the code shows an error that uses `SvnPathTemplate` and copies `file.Content` into the row. The comment above that branch explains the fallback well. The locals `fileA` and `fileD` don't help, though. They sit right next to `file`, which is the `FileAttachment`, so three "file" variables with one-letter suffixes are easy to mix up, especially at the line that assigns `FileContent` on the row.

I'll rename `fileA` to `broadcastFile` and `fileD` to `fileDocument`, matching their types. I won't rename `file`, because it follows the loop's existing convention and is the least ambiguous of the three. Both variables are scoped to the loop body, so nothing outside it changes, and the interpolated error message produces the same text. There's no behaviour to test beyond confirming that it still compiles and that an attachment still saves, including when storage fails and the row keeps the bytes.